The helper code carries throwaway locals that add nothing. One is the temporary digit variable in the OTP generator. Another is the phone-number variable that is only returned from the customer lookup. I want these removed so the methods read directly, with behavior unchanged, as part of a broader tidy-up of the helper classes.

Generatenewotp declares srtrandomnumber up front. In each of its four loop passes it assigns one digit from list, picked with RandomNumberGenerator.GetInt32(0, list.Length), and then appends that digit to Otpvalue. The variable is never read anywhere else, so I can append the indexed element directly and drop the declaration. The customer phone lookup has the same pattern: it awaits the Where/Select/FirstOrDefaultAsync query into phoneNumber and then returns it on the next line. Returning the awaited query directly gives the same result, including null when no customer matches userId.

I'm keeping the existing comment about GetInt32's exclusive upper bound, because the indexing it explains stays the same. I'm not restructuring either method further, since the aim is only to shed noise. Tests should pin down two things. The OTP must stay four characters, all digits. The lookup must return the stored number for an existing Id and null for an unknown one.